Setting HoursOffset to a negative value after MinutesOffset loses the minutes' sign. Minutes end up positive, so an offset meant to be -14:30 is stored as -14 hours plus 30 minutes. The minutes should always follow the sign of the hours, whichever property is set first.

Right now the HoursOffset setter stores the new hour value. It then flips Offset.Minutes to positive whenever it is negative. MinutesOffset stores minutes with the sign of the current hours, so -3:30 is kept as Hours=-3, Minutes=-30. That only works if hours are set first. If minutes are set while hours are positive and then hours go negative, the minutes stay at +30. Going the other way, the setter actively strips the sign. The comment in MinutesOffset even tells callers to set HoursOffset first, which is a trap.

I'll make HoursOffset flip the minutes' sign whenever its sign disagrees with the new hours. Minutes then always match the hours, in both directions. I'll also update the MinutesOffset comment to match. Zero minutes are unaffected, and hours of 0 count as non-negative. The test should set minutes to 30, then hours to -14, and assert that Offset.Minutes is -30.